When an encrypted SecuritySchemaPassword is stored in the ini file, reading it through InvokeGetPrivateProfileString truncates it to 255 characters. The Base64 of a DPAPI blob is longer than that, so decryption fails and the admin connection cannot be made. Long values need to come back whole.

Today InvokeGetPrivateProfileString allocates a 256-character StringBuilder and passes 256 as nSize to GetPrivateProfileString. Any value longer than 255 characters is therefore cut short, with the last slot left for the terminator. Plain passwords fit in that. An encrypted SecuritySchemaPassword is Base64 of a DPAPI-protected blob and runs past 255 characters, so the caller gets a truncated string that cannot decode. I'll raise both the buffer and nSize to 1024, and update the comment so it names the new 1023-character limit and the reason for it. The two numbers must stay equal. A probing loop that grows the buffer would also work, but a fixed larger size is simpler and leaves plenty of room for this value.

The return value and the working-directory path resolution stay as they are. A test should store a Base64 DPAPI-protected password in the ini and check that the admin connection info still resolves the login. It should also check that a short mixed-case value and a missing key come back unchanged.